When extra fields are copied from one category to another (for example, to a category in a different unit), a Sum field keeps pointing at the source category's field IDs. The copied Sum then adds up fields that belong to the wrong category. The copied Sum should instead reference the matching copies in the target category.

The initialize path in ExtraFieldsService loops over the source fields, builds a new DmsExtraField for each, saves it, and copies its translations. DataSourceProperties is carried over as-is. For a Sum field that value is a JSON list of source field IDs, such as "[12]", so the copy still points at the original category's fields. I'll keep a map from each source field ID to its new field as the loop saves them. After the loop, I'll rewrite each copied Sum's DataSourceProperties through CalculatedMetadata.SourceIds, mapping IDs that were copied and leaving any others unchanged. The final SaveChangesAsync persists the change. Doing this after the loop, not inline, covers a Sum whose sources come later in the order.

The existing copy test only checks one plain field, so I'll extend it. The source category gets a "Valoare" field and a Sum "Total" that references it. The test then asserts that both names appear in the target category and that Total's properties equal "[<id of copied Valoare>]".